The desktop icon grid no longer builds: the class that models the in-game file system, with its root, its entry type, and its program and file-kind enums, now lives under different names, and GridManagement still refers to the old Desktop names. Icons should show as before: one for each program and each text file on the desktop, rebuilt cleanly each time and never duplicated. The desktop scene depends on this.

Update_Window polls every 0.1 s until the file-system root exists, starting a fresh coroutine each time rather than nesting. It then calls ClearIcons, lists "/home/desktop" and switches on each entry's type_exe. Terminal, MiniGame and ErrorWindow map to kinds 1, 2 and 3 with windows[0..2]. For None, only entries whose type_file is Txt get a kind-4 icon carrying the entry's name; other plain files are skipped. The behaviour is fine. What breaks is that every reference still goes through Desktop.root, Desktop.Data, Desktop.Exe, Desktop.File and Desktop.각갉, while the type is now 값, with 갇 as the entry type, 갆 as the program enum and 갅 as the file enum.

I only retarget these references and leave the logic alone, and I keep the doc comment naming the same type. I could alias the old name, but that would leave two names for one thing, and "Desktop" probably reads too much like the scene-building DesktopScene and Scenes.Desktop. The enum member names (None, Terminal, MiniGame, ErrorWindow, Txt) stay the same, so the switch keeps its shape. Other callers of the old names, such as the terminal and Manager, still need a look. A test should pin the icon labels: Console, MiniGame and ??? at start, then a "notes" icon added once after touching notes.txt on the desktop, with no duplicates after the rebuild.